The personality panel's rail needs to reach the sets view model of a set grid screen such as the conventional-set one, the same way it does for the other set grids. Today that sets view model is private and can't be reached. The rail needs it so set pages can be opened and navigated from the personality tab. The obsolete RPM2_UnityTranslatorWrapper import should also be dropped from this file.

This view model keeps its BaseSetsViewModel in a private field, _baseSetsViewmodel, next to selectedConvSet and modelColl. Nothing outside the class can read or set it. The new rail code in the partial PersonalityPanelViewModel opens set pages and probably needs to hand over or read each grid's sets view model. The EDACS group and EDACS IP group grids get a public BaseSet property with the same doc comment, so I add the identical property here. It gets a plain get and set over the existing field, with no change notification, to match those grids.

I keep the field and the property's name and shape the same across the grids, so the rail can treat them alike. I am not rewriting how the field is populated. The file also imports RPM2_UnityTranslatorWrapper, which other files are dropping too. I remove that import, but the build still needs a check that nothing here uses it. A test should pin down that BaseSet returns whatever was last assigned, and that it returns the same instance the grid stores internally.